The mapper's ChooseDAL only accepts MSSQL and PostgreSQL. Asking for MySQL or Oracle throws "RDBMS type is not supported." before the database is ever touched. The mappers should accept MySQL and Oracle as well, so users on those engines can map schemas with the library.

Right now ChooseDAL in this mapper creates DAL_MSSQL for MSSQL and DAL_PostgreSQL for PostgreSQL. Every other DBMSTypes value falls through to the exception. The DAL classes for MySQL and Oracle probably exist already, so the missing piece is the selection step. The dispatch is a plain if/else chain. I'll add two branches for DBMSTypes.MySQL and DBMSTypes.Oracle and leave the final throw in place so unknown kinds still fail early. I'll also update the summary comment to list all four engines. A lookup table or a factory would be a bigger rework than this needs.

The other mapper classes use the same chooser logic, so they need the same two branches, or they will disagree about which kinds are supported. Turning MySQL on also exposes the MySQL DAL's catalog queries, and those need checking. That means the KEY_COLUMN_USAGE/COLUMNS join and the "numeric" type name with its precision unboxing. A MySQL subclass of the shared MapperJobs tests should exercise a full mapping round trip.